In the page items editor, the handler that lets a user pick a new type for a sub-page panel names its chooser dialog `view2`. It sits right next to the main `view`, which makes it hard to tell which view sets the panel type and which one supplies the selection. The variable should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler first makes sure `currentSubPage.Panels` has a panel entry. It then opens an `IChoosePanelView` inside a using block, feeds it `_pages` as its data source, and on `DialogResult.OK` does the following. It turns `ChangeTypeNotification` off, writes the selected type into `view.LeftPanelType`, `CenterPanelType` or `RightPanelType` depending on the index, and turns the flag back on. Finally it copies the selected type and value into the panel at `panelIndex`. The dialog variable is called `view2`. Next to `view`, that reads like a second instance of the same editor view, not a chooser dialog. That is the whole problem here: readability, not behaviour.

I'm renaming the local to `choosePanelView`, which matches its interface and concrete type, and updating every use within the using block. That covers the data source, the `ShowDialog` check, the three switch branches, and the two assignments to the panel. I'm leaving `view` alone, because it is probably captured from the surrounding scope, and renaming it would reach beyond this handler. The new name must not clash with anything already in scope in the enclosing method, so I need to check that before building. There is no logic change, so no new test is needed. Any existing check that picking a panel updates both the view's panel type and the stored panel's type and value should still pass.